The localized help lookup picks the wrong culture. Today it checks for a culture-named folder relative to whatever the current directory happens to be, so it fails when the app is started from somewhere else. It also returns the thread's formatting culture rather than the UI culture. As a result, users get en-US help or a wrong path even when documentation in their own language is installed.

GetLocalCulture currently calls Directory.Exists with just CultureInfo.CurrentUICulture.Name. That is a relative path, so it resolves against the process's current working directory, which depends on how the app was launched. It is not the install location where the documentation lives. When the check passes, the method returns Thread.CurrentThread.CurrentCulture.Name. That is the formatting culture, which can differ from the UI culture it just checked. So it can return a folder name that was never verified to exist.

I'll build the probe path from Path.GetDirectoryName(AppDomain.CurrentDomain.BaseDirectory) plus the existing ChmPathLocation plus the UI culture name. That way the check looks in the Documentation folder under the base directory, which matches what callers probably combine later. I'll also return CurrentUICulture.Name so the checked name and the returned name are the same.

Some things still need a look. ChmPathLocation presumably starts and ends with a separator, since plain string concatenation relies on that. BaseDirectory usually ends with a separator, so GetDirectoryName strips only that trailing part. The en-US fallback keeps its surrounding backslashes while the success branch has none, and that mismatch is left as it is. A test should pin down both branches: a present culture folder and a missing one.